The sale screen — the one opened from the toolbar "Factura" button — has no automated test covering its main job: finding a customer, taking a product line with a quantity and a seller, and saving the invoice once the payment dialog is accepted. Other screens in the test suite are exercised end to end, but this one is not, so a regression in the save path could go unnoticed. I want a test that drives this screen the way a cashier would and checks that a new invoice really lands in the database for the right customer with the right total.

The test class already drives other screens through helpers such as Leer, Escribir, Control and Responder, and a nearby test restores an annulled invoice by number. The sale screen frmEdicionVenta is opened with a document type and Sistema.Modo.Agregar. BuscarTercero is public, so I can look the customer up directly. Product and quantity are set through private methods AsignarProducto and AsignarCantidad, so I reach them by reflection rather than simulate grid keystrokes, which would be brittle. The seller goes into txtCodigoVendedor with a "V" prefix, which presumably matches how the screen parses seller codes; that needs confirming.

The awkward part is that saving through mnuGuardar opens modal forms: the payment dialog frmEdicionMetodosPagoVenta and then the printout frmImpresionComprobante. A modal call blocks the test, so I start a WinForms Timer at 100 ms before clicking; its Tick scans Application.OpenForms (copied to a list, since closing forms mutates the collection), clicks btnaceptar on the payment dialog and closes the printout. Responder wraps the click, probably to answer any message boxes. The timer is disposed with its using block so it does not leak into other tests.

To verify, I record the highest VentaId before acting, then load the newest Venta through Ventas.Get().Consultar and assert its id is larger, its TerceroId equals Cliente, and its Total is 15.00 for three units of the Servicio product. That total depends on the fixture's price and tax setup, so it should be checked against the seed data. The assertion pins the end-to-end save, not the screen's internals.